In the built level scenes, each cube's collision component uses the cube's existing chain particle effect as its connect-chain visual, so two different effects share one particle system and can interfere with each other. The connect-chain visual should have its own particle system.

Right now the scene builder creates one ParticleSystem on a "ChainEffect" child of the cube, keeps it in chainFx, and also assigns that same object to CubeCollisions.connectChainVisual. Whatever plays or stops the connect-chain visual therefore acts on the chain effect too: a stop can cut the other effect short, and a replay can restart it. The simplest fix, rather than adding guards in CubeCollisions to keep them apart, is to give connectChainVisual its own child object, created with the same Obj helper, holding its own ParticleSystem.

chainFx probably still has another consumer further on in this builder. I need to check that, and drop the variable if nothing else uses it. A test should create a cube, then assert that connectChainVisual is not null and is a different object from the ChainEffect child's ParticleSystem.